Recognising a very large amount in banking documents crashes the match step: converting the amount in cents to an int confidence throws an overflow once the amount exceeds roughly 21.4 million. Such amounts should still produce a match instead of aborting recognition.

Right now the match builder formats the decimal amount with VisionUtil.FormatAmountGerman and sets the confidence to the amount in cents, via a plain cast of nAmount * 100 to int. That is deliberate, so larger amounts rank higher and totals sort first. But a decimal-to-int cast throws OverflowException when the value lies outside the int range. The existing comment already says this happens above about 21.4 million. So one oversized or misread number kills the whole TextRecogMatch creation.

I'll clamp the cents value to the range from int.MinValue to int.MaxValue with Math.Max and Math.Min before casting. I'm not widening the confidence type, because TextRecogMatch takes an int, and changing that would ripple into other code. Clamping keeps the ordering intent, since huge amounts still land at the top. It also covers large negative values. The catch is that every amount past the limit ties at int.MaxValue, which I accept. The cast still truncates fractional cents as it does now. A test should confirm that 123.45 still yields 12345, that an amount above about 21.4 million yields int.MaxValue without throwing, and that a very negative amount yields int.MinValue.